Several internal helpers used by the hierarchical component layering code have names that do not say what they do. The per-component helper is called a node comparator and is released with a dispose call, although its job is to limit the single layerer to one component at a time and then restore the graph. The component-finding and jagged-array helpers have vague names too. Related layout-data registration calls in other layouts have the same problem. This makes the layering code hard to follow. The helpers should have names that describe their behaviour, and layout results must stay exactly the same.

Today the layerer fills `layererIdMapper` through `ConnectedComponents.FindComponents`, keeps the returned ids, and takes their count. It then creates a `NodeComparator<int>` over the graph and that mapper. For each `ComponentCell` it calls `DefineTargetPriorities(cell.Id)`, gives the cell a fresh `HierarchicalLayoutContext` with an empty layer list, and runs `singleLayerer.AssignLayers`. At the end it calls `Dispose`. From the way it is used, the helper probably narrows the graph to one partition and brings the rest back afterwards. A comparator name and a dispose call hide that. `ArrayHelper.CreateJagged` is used to build `childSizes`, with `Nodes.Count + 1` rows of 2, and `layerDistancArrayOnRight`, with `Layers.Count` rows of 2. Its name is also terse.

I am renaming rather than adding wrappers or aliases next to the old names. Keeping both would leave two ways to do one thing and keep the confusing names alive. The renames must not change behaviour. The partition helper is still built once before the loop, switched per cell id, and reset once after the loop. The array sizes stay as they are. Moving from `Dispose` to an explicit unhide-all call needs one check. If the old type held anything beyond hidden nodes, such as data maps or listeners, I have to confirm that the new final call releases it, or the graph could be left changed.

Every other caller of these helpers across the project needs the same renames. That includes the layout-data classes, where the generic `Register` calls become more specific load calls, as in the tree map data. Tests should confirm three things. Layering a graph with several components gives the same layers as before. Every node is visible again after the loop. Both jagged arrays keep their row counts and two columns each.